CertCookieExpiry and WebLogOnExpiry on the system info entity are typed as int, but the database columns behind them hold 16-bit values. The entity should match the columns so that reads need no widening cast and no value too large for the column can be set on it.

Right now the system info class exposes CertCookieExpiry and WebLogOnExpiry as int. The data-access reader, when the database data version is "2.06" or later, reads both with GetInt16 and casts the result to int before assigning. That cast exists only because the property type does not match the column. It also means the property accepts values that cannot be stored back in the column. Other fields such as AreaOpLogLimit stay int here, so the fix is only for these two.

I change both properties to short and drop the (int) casts in the reader, so GetInt16 assigns directly. Any other code that sets these properties from an int, such as form input parsing, settings screens or writers, will probably stop compiling or need an explicit conversion, so I still need to check every caller and range-check user input there. A test should round-trip both values through the reader at version 2.06 and check that the short values come back unchanged.